The energy manager's method that reports time until the next energy recharge is called a "timestamp", but it returns the number of milliseconds remaining until that tick. The name invites misuse as an absolute time. It should clearly read as a millisecond duration.

The method in EnergyManager returns the milliseconds until the next tick, clamped at zero so an overdue tick reads as 0. Every caller already treats it as a duration. The seconds helper divides it by 1000L. The update loop checks it against zero. The HUD slider divides it by UPDATE_FREQUENCY. The notification utility and this test add multiples of UPDATE_FREQUENCY to it. Making it return an absolute time would break all of them, so renaming it to say "millis" is the right fix, and the behaviour stays exactly as it is.

The method is public, so every call site has to move to the new name in the same step. That covers HudTop, the notification helper and its comment, the manager's own internal uses, and this test. I should also search for other references elsewhere, including comments. For this test, the key assertion should stay unchanged: the "energy full" notification is scheduled within 60 of the next recharge plus four more periods, converted by dividing by 1000.